Several handlers in the quantitative UI code use a generic local named `text` for values that mean quite different things: the m/z range string a binding converts, a grid cell's edit text, a header tooltip, a dialog item caption. Readers have to trace each use to learn what the string holds, and in the range binding it is easy to mix up the stored invariant form with the culture-specific display form. The local names should say what each string is, with no change at all in behaviour.

In the range binding, `OnFormat` reads the bound value as a string. It parses that string with comma separators and InvariantCulture into a `DoubleRangeD[]`. It then writes the result back in the current culture, using `m_arraySplitter`, or null if the text cannot be parsed. `OnParse` does the opposite. Empty or unparsable text becomes `DBNull`. Otherwise the current-culture text is parsed and turned back into the invariant, comma-separated form. Both methods hold that string in a local called `text`. Inside `OnFormat` the same variable first holds the invariant form and later the display form. That is exactly the point the comments are careful to explain, and the name gives no help.

I am renaming the local to `rangesText` in both methods, and making the same kind of rename elsewhere: `editText` in the grid key handler, `tooltipText` in `GetHeaderTooltipText`, and `caption` in the plot-title dialog. I am choosing a rename over splitting `OnFormat` into separate invariant and display variables. A split would change the structure of the method, and it would risk different null handling, because `cevent.Value` has to keep ending up null when parsing fails. Each rename is local, so no signatures, fields or callers are affected. I only need to check that no new name clashes with a field or another local in the same scope.

Since nothing about behaviour changes, any existing tests should pass as they are. If I add a round-trip test, it should confirm three things: "100.5,200" displays as "100,5;200" under a comma-decimal culture, unparsable input formats to null, and empty input parses to `DBNull`.